The FNV offset basis and prime are typed out as magic numbers in every Ebx GetHashCode override. They are also spelled several different ways (2166136261 cast to int, -2128831035, 0x811c9dc5). That makes them hard to check and easy to get wrong. These overrides should all draw the two values from one shared place, and every hash value should stay exactly as it is today.

This GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in, in order, the hashes of VectorValue, DoubleValue, __LastTriggered and FloatValue. Other Ebx types use the same scheme, but the seed is written as (int)2166136261, as unchecked((int)2166136261), as -2128831035, or as 0x811c9dc5 times 0x1000193. A typo in one of these forms would silently skew hashing, and nothing would catch it. I'm routing all of them through FNV1Hash.Init and FNV1Hash.Prime. I'm not switching to a helper that hashes a list of fields, because that would add a call and could change the per-type mixing.

FNV1Hash.Init has to be an int equal to the (int)2166136261 bit pattern, and Prime has to be 16777619. Every file with these literals needs the same swap. In this file the multiply stays inside unchecked, so overflow still wraps. Field order must stay the same. A test should pin a known GetHashCode result for fixed field values, so that it matches the literal-based result, and check that Init equals -2128831035.